Several model lookup methods take a column name as a plain string and paste it straight into the query text. QualificationVerificationAttachmentType is one: its SQLSTMT argument goes in unchecked. Anything other than a plain column name should be refused with a clear argument error before any query is built.

Today QualificationVerificationAttachmentType builds its query by joining the ALL(TypeName, Page, PageSize) text, " AND ", SQLSTMT, " = " and the UpdatedBy integer formatted with the invariant culture. It then hands that string to V. UpdatedBy is an int, so only SQLSTMT can carry arbitrary text. Its name suggests a whole statement, but it is only used as a column identifier. A value can't be bound as a parameter where an identifier goes, so the check has to happen on the name itself. Keeping a per-table list of allowed columns would be tighter, but the same pattern appears in many model methods. So I'll put one shared IsColumnName guard as the first line, throwing ArgumentException with nameof(SQLSTMT), and give the sibling methods the same guard.

I still need to confirm that IsColumnName is reachable from this class and what it accepts: null, empty, and dotted names like Table.Column. TripRating's loop allows '.', so the two rules should agree. A test should pass a real column and get rows back. It should also pass text with spaces, quotes or semicolons, and null, and expect an ArgumentException whose ParamName is "SQLSTMT" before V is ever called.